Calling ShowInvite on MainMenuService returns a promise, but no invite UI ever appears, so the player cannot answer and the promise never reports a choice. It should show the group invite popup, with confirming meaning join and cancelling meaning stay, reported as progress.

Today ShowInvite creates a Promise, stores it in PendingInvite and returns it, and that is all it does. Nothing opens on screen, so the only way the promise could get progress is if something else finds PendingInvite and reports on it. The fix is to open the group invite popup through MenuScreenController.Instance.ShowGroupInvitePopup and connect its buttons to the promise: confirm reports progress 1f (join) and cancel reports 2f (stay). I keep PendingInvite set so any code that already reads it still works. I capture the new promise in a local and have the callbacks use that local rather than PendingInvite, so a later call that replaces the field cannot send a click to the wrong promise. I pass empty strings for the two text arguments for now.

Other things still need a look. I need to check that MenuScreenController.Instance exists whenever ShowInvite can be called. I also need to confirm what the two string parameters are, probably a title and a message or a group name. Whatever code consumes PendingInvite should agree with the 1/2 progress values. A test should pin down three things: clicking confirm reports 1, clicking cancel reports 2, and each popup reports to the promise it was opened with, even after a second ShowInvite call.